The constant that holds the "slots are full, remove a hex first" notice is named FillSlots. That name reads like an instruction or an action, not a message. Rename it so that its purpose, the notice shown when slots are full, is clear wherever it is used.

When HexState.Owned.Count reaches Effects.Slots(), the code logs that the slots are full and sets notice to FillSlots. If CanDelete() is true it also toggles delete mode, and then it returns. The string is right, but the name FillSlots suggests a verb or a call to fill slots. It also does not match MissingMatrices next to it, which clearly names a notice condition. I am renaming it to SlotsFullNotice, so it says what state it describes and that it is notice text.

This is a pure rename. The text, the slot check, and the delete toggle stay as they are. I still need to search the project for any other uses of FillSlots, for example in another partial class file, because the compiler will flag any I miss. There is no behavior to test beyond the build passing and the same notice text appearing when slots are full.